Removing an obstacle from the navigation memory does not stick. The cell is freed in the cached grid, but once another obstacle is added the removed one comes back. Its memory entry is also kept. A removed obstacle should stay removed and should stop being listed in MemoryItems.

Right now RemoveObstacle writes 1 straight into the cached mObstacles array for the cells from minX..maxX by minY..maxY. That matches what GetObstacles reports for an undrawn pixel. But the backing bitmap m_obstaclesMap still has the obstacle drawn on it, and MemoryItems still holds the entry for inBounds. So when the next AddObstacle makes the grid get rebuilt from the bitmap, the old obstacle reappears. My guess is that adding an obstacle or calling GetObstacles regenerates mObstacles from the map. That is worth checking.

The fix has to change the source of truth, not the cache. I'll remove the MemoryItems entries whose Bounds equals inBounds. I'll set those bitmap pixels to Color.Transparent, which GetObstacles reads as free. Then I'll set mObstacles to null so the next GetObstacles rebuilds the grid. The null reset goes outside the try, so it still runs if SetPixel throws partway through. The test should add a box, remove it, and check that its cell reads 1. Then it should add a second obstacle elsewhere and check that the first cell is still 1, the new cell is 0, and no MemoryItems entry has the removed bounds.